The PBX posting test for PosPostRequestDataEvents repeats the same endpoint path, namespace and "pbxlink"/"link2026" credentials header on every call. This makes the assertions hard to read and means a credential or endpoint change has to be edited in several places. I want these calls shortened so each assertion shows only the method name and its parameters, while testing exactly the same behaviour.

Right now each of the three calls in this test goes through Call with PbxPath, PbxNs, the method name, and Header("pbxlink", "link2026"), followed by the parameter pairs. The first posts to room 102 and expects "0". The second targets room 999 and expects "1". The third adds an unpriced row and expects "-1". Only the method and the pRequestDataDataset, pRoomNo and pPropertyID pairs matter in any meaningful way. The repeated prefix is noise that buries what each assertion is checking.

I'll route these calls through a small helper, Linked, that takes the method name and the parameter pairs and fills in PbxPath, PbxNs and the linked-credentials header itself. I prefer this to a local variable for the header because the path and namespace repeat as well, and other PBX tests in the file can probably use the same helper. I still need to check that Linked exists in this file, or add it next to Call and Header, and that it passes its parameters through in the same order. The expected return codes and the folio_item count and sum checks stay exactly as they are. The test passing unchanged is the proof that the helper behaves the same as the direct calls.